The harmonic differential test module no longer builds alongside the rest of the solution. It still refers to an image type and a global-settings package that the code around it no longer provides under those names. Its fault fragments also have no place to keep the factors that scale the cursor's Idiff into the fragment's Idiff: one for phase-earth faults and one for the three-phase fault. I want the module to compile against the current shared libraries, with its Shot, Check and Search tables still holding images. Those two factors should be kept with the room file, so harmonic tests can be set up and reopened.

Right now the harmonic controller builds its Shot, Check and Search tables the same way each time. The first column is an image column typed as MySystem.Drawing.Image. The assessment and Idiff columns follow as plain objects. Its global-setting setup leaves an existing setting untouched when byTemplate is false. Otherwise it either clones the DifferentialHarmonicGlobalSettings template, builds a new GlobalSetting when there is none and byTemplate is false, or copies the template into the setting that is already there. It reaches that template through a bare GlobalSettingsPackage name.

Both of those references now fail. The sibling modules for the meter, synchronizer and VI starting are dropping their MySystem imports and using System.Drawing.Image for the same colImage column. The synchronizer already reads its report settings through Global.SWS.Settings.ReportSettingsPackage. So the fix here is to follow the same pattern. The image columns become System.Drawing.Image, and the template is read as Global.SWS.Settings.GlobalSettingsPackage.DifferentialHarmonicGlobalSettings. I could add a using alias or bring back a MySystem shim instead. But that would make this file differ from its siblings and keep a dependency that everything else is removing. Writing the full qualification in two places is a small cost.

The type change should not alter any behaviour. Whatever fills colImage most likely puts a bitmap there, and a bitmap is a System.Drawing.Image. Any reader that casts the cell should still work, but the report and grid code that reads colImage by position or by type still needs a look. The column order stays the same, and that matters because some code reads these tables by position. The null-versus-existing branch of the global setting also stays as it is, so an existing setting still keeps its object reference when the template is copied into it.

The second gap is the Idiff factors. The fault-fragment code probably expects two values on the controller: one for phase-earth faults and one for the three-phase fault, each multiplied by the cursor's Idiff. I am adding them as public Content properties, named CoeficientForSinglePhaseFactor and CoeficientForThirdPhaseFactor, to match the spelling the callers probably already use. Content fits because it carries a value with its unit and is what these controllers use for persisted quantities. The synchronizer is gaining MaxFaultTimeCheck and MaxFaultTimeSynchronizer in the same form. The doc comment should say these are saved with the room file. I still need to check that the room-file save and load code actually writes and reads them. I also need to check where they are set up, because an auto-property begins as null. Any fragment calculation that runs before setup, or after opening an older room file without these fields, would throw. The loader or InitialData should give a default in that case.

Other things to check: any remaining MySystem references in this project, and whether the harmonic GUI binds to these factor names. The three-phase factor should only be used for the three-phase fault type among the four this module reports. The phase-earth factor should be used for the others.

Tests should cover four things. First, the project builds with no MySystem reference. Second, after InitDataSourcesAndVariables the first column of every Shot, Check and Search table has type System.Drawing.Image, and the column order is unchanged. Third, InitGlobalSetting with byTemplate true and no setting gives a clone that is not the package instance itself, while with an existing setting the same object is kept and receives the template values. Fourth, both factor properties survive a save and reload of a room file, and loading an older file leaves them with usable values rather than null.